After a modified order re-sends an item to the kitchen, closing that ticket from the touch list should leave every order line, including the re-sent one, with the same status (1) in OrderDetails. Today the re-sent line probably keeps a different status, so the saved ticket does not match its closed state.

The modify-order test already covers a re-send. The kitchen printer gets only the re-sent line, marked "Table 3-RE-SEND" with "1-Rollo-" and neither Sopa nor Pollo. The receipt lists all three items with the $20.20 grand total. Nothing checks what the database holds once the ticket is closed afterwards. HandleCloseTicketFromTouchList should rewrite each line's Status. My guess is that the re-send path marks its line in a way the close path then skips or fails to reset, so that line keeps a separate status. I still need to read both paths in the main form to confirm this before I change the status write.

I want the fix inside the close handling, so that closing rewrites every line of the order, and not a special case in the re-send code. Any route that reaches close should produce the same result. A close-after-reload test in another suite gets a matching Status check. For this test, I call the close handler and dismiss whatever dialog comes up. Then I assert that items 1, 2 and 3 of order 1 all read status 1 in ItemID order. That pins the re-sent item along with the two that were never re-sent.